The declaration search result tree cannot be built as things stand. An object node in that tree has no way to be created from a workspace context, its object type, its object symbol and the links found in it. The object node should come into existence already holding one child node per link and marked as initialized. This lets the grouped search results render under each object. Stale imports that the view model no longer needs should also go.

Today ObjectNodeDeclarationSearchViewModel declares internal fields for objectType, objectSymbol, context and initializationState, but it has no constructor that sets them. Its members check initializationState and fail through FailInit while it is below 1, so a node that never gets initialized is unusable. The object-type node groups links by symbol and probably creates object nodes through an ObjectNodeFactory, so the object node needs a matching constructor. That constructor should take the context, the ObjectType, the int symbol and an IEnumerable of Link. It stores the three values and maps the links through a LinkNodeFactory into children via AddChildren. Only after that does it set initializationState to 1, so no member is used on a half-built node. This mirrors the module and object-type nodes.

The using directives for Remoting, HistogramFilter, Label and Vallavan.Common appear unused here and can be dropped. A test should check three things. One child per link, in input order. ObjectType readable after construction. An empty link sequence giving an initialized node with no children.